When the SQLite schema reader reads tables with a composite primary key, only the first key column is marked as primary. It also flags any implicit UNIQUE-constraint index as a primary index. A foreign key that names the parent table without columns cannot be read at all. Schema comparison and script generation then produce wrong results for such databases. Primary columns, primary indexes and foreign-key references should reflect what SQLite actually defines.

The column loop reads PRAGMA table_info and sets IsPrimary only when the pk field equals 1. That field holds the column's position within the primary key, and 0 means the column is outside it. So in a composite key every column after the first is missed, and the check should be "greater than zero". For indexes, the code treats any name starting with sqlite_autoindex_ as primary. SQLite uses that prefix for UNIQUE constraints as well as PRIMARY KEY. The index-list reader already returns an origin column at position 3, which is "pk", "u" or "c". Testing that value for "pk" is exact, so I use it instead of adding more name heuristics. It probably also covers WITHOUT ROWID tables without extra handling, though I should confirm that.

In foreign_key_list, the "to" column is NULL when the constraint references the parent's primary key implicitly. Calling GetString on it then fails. In that case I leave ReferencedColumns empty rather than guess, and whatever consumes foreign keys still needs a check that it tolerates an empty list. The other providers are moving to derive column IsPrimary from the primary index, so the providers should now agree. Tests should cover a two-column primary key with both columns flagged, a UNIQUE constraint whose index is not primary, and a REFERENCES parent clause with no columns that loads without error.